Parsing a variable from its text line picks the BIT type the wrong way. It checks the length of the bit index text, so "-1" (meaning not a bit) turns the variable into a BIT, while a single-digit bit index such as "3" does not. Variables should be BIT exactly when they carry a real bit index (0 or more), and keep their declared type when the index is -1.

Today FromString decides BIT before it parses field 6. It does so by checking whether items[6].Length is greater than 1. That test is a proxy for the value and gets it backwards. "-1" is two characters, so a plain UINT with no bit becomes BIT. A real bit index like "3" is one character, so it is missed. "12" is caught only because it happens to have two digits. The fix is to decide from the parsed integer and not from the text. I move the check after Convert.ToInt32 and set BIT when index >= 0. When the index is -1 the type from the switch stays as it is.

The conversion still throws on a non-numeric field 6, and the catch still makes the method return null. The tests need updating. The UINT case should use -1 and still come back as UINT with ByteDimension 2. The BIT case should use a single-digit index like 3. Together they pin down both directions.